Registering an instrument by serial is not safe when several instruments connect at once, as happens during the SDK's ConnectToInstruments. The registry can be corrupted, or two instances can end up claiming one serial. Concurrent registration must behave as reliably as registration done one at a time.

Today CreateInstance checks `_theRenterias.ContainsKey(serial)` and then calls `Add`, with nothing guarding either step. The SDK's ConnectToInstruments connects instruments in parallel, so two threads can both pass the check before either adds. One then throws a duplicate-key exception rather than getting null. Unsynchronized writes from different serials can also corrupt the dictionary's internal state. The fix is to lock on `_theRenterias` around the whole check, construct and add sequence, so it runs as a single step. The return-null contract for an already-registered serial stays as it is.

I am not switching to a ConcurrentDictionary with TryAdd. That would change the field's type everywhere it is used, and the `new TheRenteria()` construction would sit outside the atomic step. RemoveInstance and any lookups that touch `_theRenterias` probably need the same lock, and I still need to check them. A test should start many parallel CreateInstance calls for one serial and assert that exactly one returns non-null while the rest get null. It should also register many distinct serials concurrently and assert that all of them are present.